The thumbnail overview of "Meine Sammlung" crashes when it is refreshed before any list of objects has been assigned. It should show an empty page instead. Its HTML should also go through the archive browser's normal page handling, so the collection window and automated tests can rely on what it displays.

Right now the worker thread in the overview refresh loops over `CollectionObjects` directly. If that property is null, the loop throws a NullReferenceException on a background thread, which nothing catches. It also reads the property from a non-UI thread while the control may still be changing. I will loop over `ol` instead, which is probably the list captured before the thread starts, and fall back to an empty `List<CollectionObject>`. That way a missing list just gives an empty page of links. The development chart's `LoadObjects` has the same null problem in its year projection and needs the same guard.

The finished HTML is currently written straight into `archivBrowser1.Browser.DocumentText`, which probably skips whatever the archive browser does with its pages. I will assign it as a single-element array to `archivBrowser1.HTMLPages` inside the existing `Invoke`. Tests should pin down two cases: refreshing with no objects produces no exception, and the three-item fixture yields one `#mc:inv:` link per inventory number.